The part classes for cutting parts live under namespaces that don't match what they are. `Item` sits in `Combat` and `ConsumableItem` in `Consumables`. That's misleading and splits one concept in two. The item types should share one namespace named for what they model, and all callers should compile against it.

In this file the `Model` candidate writes its elements by casting each entry of `elements` to `Combat.Item` and calling `WriteTo`. On read it builds a `Combat.Item` for each entry and adds a clone. `AddElement` also takes a `Combat.Item`. The name `Combat` is unclear for a cutting-layout part, and `ConsumableItem` sits apart in `Consumables` with a using back into `Combat`. I want both types declared in a single `Parts` namespace so the subclass no longer needs that using.

Here I only retarget the four references to `Parts.Item`. Serialization order and the clone-on-read behavior stay as they are. Every other cast site has to move too: the lookup helper, the geometry range checks, the planner, the label-printing reports and the drawing code. Any late-bound or string-based type references probably need a look as well. A test should round-trip a candidate through `WriteState` and read it back, and confirm the elements come back as the same items.